The debug-build checks in UserDataMgr cast GlobalConst.gameType to int and compare it with 0. Nearby branches already compare against GameType.release by name. A reader has to know that 0 means the debug value to understand what wiping PlayerPrefs, forcing the task-7 counter, overriding the level id and charging a cost of 1 are tied to. The checks should name the debug build directly and read the same way as the release checks. Behaviour must stay exactly as it is today.

Every debug-only branch in UserDataMgr is written as `(int)GlobalConst.gameType == 0`. These branches are the PlayerPrefs.DeleteAll in Start, the forced taskCountList2[7] = 10000 on load, the tmpIdList[1] override from LayerHome's lvcount, and the needCount = 1 cases in the cost switch. The else-if branches in that same switch already test `GlobalConst.gameType == GameType.release`, so the file mixes two styles. The magic 0 only tells you it means debug if you go and read the enum. The Start comment says "Only a debug build", but the task-7 comment says "Only when gameType is 0", which shows how the raw number leaks into how people describe the code.

The fix is to compare against GameType.debug by name at each of these sites, and to reword the task-7 comment to say "debug build". I'm keeping the equality check rather than moving to a switch on gameType or a helper like an IsDebug property. The surrounding if/else-if chains stay as they are, and the change remains a plain rename of the condition. This only preserves behaviour if GameType.debug really has the underlying value 0. I still need to check the enum to confirm that, and to make sure no other member is also 0. If it isn't 0, this edit would quietly change which builds wipe saved progress, which is the most damaging of these branches.

No other file needs to change for this. A test should pin down one thing: with gameType set to debug, the cost branches for cases 0, 1 and 2 still give needCount 1. With release, they still give 1500, 5000 and getDiaCost3() respectively. The task-7 counter should be forced only under debug.